The weather sets bring in rain, snow and storm when they become active, but they never add clouds. The level's cloud coverage setting therefore has no visible effect, and even an overcast sky looks empty. Each weather set should put clouds in the sky when it enters the scene. How many clouds depends on that set's settings scaled by the level's coverage, and on lower quality levels the clouds should be skipped so they cost nothing there.

Right now, when a WeatherSet enters the scene it becomes the active set and takes the wind the level picked. It then instantiates the Scene/Rain, Scene/Snow and Scene/Storm resources according to the level's flags. Nothing reads level.SettingsClouds, so cloud cover is never spawned. I want the same moment to also scatter copies of the Scene/Cloud resource.

I don't want hard-coded numbers. Each set gets its own public Clouds settings object with a minimum and maximum count, a center, a half-width for the square around that center, and the lowest quality level at which clouds appear. That way OVERCAST can ask for 30–40 clouds around a center at height 800 while the other sets keep their defaults. The count is a random value between the min and max, multiplied by level.SettingsClouds and rounded. A coverage of zero gives no clouds. The clouds only get an X/Z offset, so they all sit at the center's height with no rotation. The whole block is guarded by QualitySet.GlobalLevel >= ActiveFromQualityLevel. The CloudsSetting type still needs writing, with sensible defaults for each field, and the Scene/Cloud resource must exist. Probably the test host also needs it registered, so I should check that.

A test should check a few things. Zero coverage spawns nothing, and a quality below the threshold spawns nothing. With full coverage, the number of spawned clouds falls between min and max. Every cloud lies within HalfSideWidth of Center on X and Z, at the center's Y.